When an XML stream is flattened with no item paths, the whole document should come out as one record, but today it does not. Mixed content also corrupts values: a parent's own text before or after its children ends up in a child's value or in the next element's value. Text around child elements should be dropped, and a flattener that is re-initialized with item paths should still produce correct rows.

In Initialize, when no items are given, XmlStreamFlatten adds "/" as the only container path. It does not set HasPendingRoot, which is only set when a configured item path is "/". That flag probably controls whether the root record gets opened, so the no-items case likely yields no row. The simplest fix is to set HasPendingRoot in that branch too. The two ways of asking for the whole document then take the same route, and I do not need a separate path for it. I will also update the field's doc comment to match.

The mixed-content bug comes from ValueBuffer. It collects text and is not cleared when a child element starts, so "head" runs into the child's "x". When an element that has children closes (its path is in SeenPaths), the trailing "tail" is left in the buffer for whatever comes next. I could try to strip parent text when values are written out. Clearing ValueBuffer at those two points is more direct, because it is a single shared buffer. One edge case: whitespace between children gets dropped as well, and that is what we want.

The tests should check the attribute, a nested child, a child inside mixed content, and that the root's own value is empty. They should also reuse one writer, re-initialize it with "/users/user", and confirm that the tags_xml values are still right.